Tolerances, field widths and block names in the DSTV reader and writer are written as bare literals scattered across many classes. For example, 0.01 is used for point, radius and angle comparisons, 0.001 for closing a contour, and the strings "IK", "AK", "BO", "KA" and "SI" appear inline. This makes it hard to tell which values belong together, and easy to change one copy and miss another. I want each of these values defined once with a meaningful name and used everywhere. Output files, contour clean-up and equality checks must behave exactly as they do now.

In this contour code, the contour type enum carries its DSTV block names as the literal strings "IK" and "AK" in Description attributes. When a contour is built, trailing points that lie within 0.01 in both X and Y of their predecessor are dropped. A closing point is appended when the last point differs from the first by more than 0.001 in X or Y. GetY treats a segment as an arc once the current point's radius exceeds 0.01 in absolute value. The same 0.01 appears in the mark, hole and weld-prep comparisons, which also use 0.1 for bevel heights. The writers repeat widths such as 9, 8, 7, 6 and 3, the literals "BO", "KA" and "SI", and the comment-line count 4.

My plan is to route all of these through DstvConstants, with names that say what each value means: SAMEPOINT, SAMERADIUS, SAMEANGLE and SAMEHEIGHT for the tolerances, and separate names for the block names and widths. I am keeping SAMEPOINT and SAMERADIUS as separate names even though both equal 0.01, so they can diverge later without touching unrelated checks.

The closing-point tolerance of 0.001 is a different, tighter value. Merging it into SAMEPOINT would change which contours get an extra end point, so it gets its own name, TOLD3. I still need to confirm where that name is declared, or declare it. The Description attribute needs a compile-time constant, so IKBLOCKNAME and AKBLOCKNAME must be const strings, not static readonly fields.

None of the values should change. Tests should pin that down:
- the enum descriptions still read "IK" and "AK";
- points closer than 0.01 are still merged;
- a contour whose ends differ by just over 0.001 still gains a closing point;
- GetY still switches to arc handling only above a radius of 0.01;
- hole, stamp and header output stays byte-identical to the current results.